The string-check code is cluttered with leftovers that add nothing. Several registration methods copy their incoming string into a throwaway local before passing it on, and a marker comparison casts an expression that probably already has the right type. I want this noise gone so the methods read plainly, with string registration and marker matching behaving exactly as they do now.

AddChkStrAndType, AddChkOtherStr and AddChkSeqStr each declare szTemp, assign szChkStr to it, and hand szTemp to AddChkStr. Strings are immutable references, so the copy only duplicates a reference, and passing szChkStr directly produces the same index. In the end-of-window comparison, the offset argument to ChkStrEx is wrapped in an (Int32) cast around len - aucChkLen[ulSourceStrIndex]. Before dropping that cast I have to confirm that the subtraction is already Int32 and that ChkStrEx takes an Int32 there. If len were unsigned, removing the cast would either fail to compile or bind differently, and a window shorter than the marker would then wrap instead of going negative. I'm doing only the removal rather than a broader rewrite of the matching loop, because the goal is readability without touching behaviour. The same cleanup runs through other files too: duplicate index locals, aliased arrays and a hard-coded count replaced by the array's Length.

A test should register strings through each of the three Add methods and check that they land in the same slots and types as before. It should also feed buffers where a marker ends exactly at the window end, and ones where the window is shorter than the marker, and confirm the match result and ulStartIndex are unchanged.